The masterpiece transform swap and the mithril armor swap each carry their own copy of the same item-replacement routine. That routine loads the target item, drops it, copies both inscription keywords and hands over the inventory slot. The two copies can drift apart, and their failure messages already read differently. I want both upgrades to perform this replacement in exactly one place, with behaviour otherwise unchanged.

Right now `Swap` in the masterpiece transform patch does the whole job inline. It fetches `GearResource.instance`, looks up `r.To` with `TryGetItemReferenceByName`, blocks on `LoadAsync().WaitForCompletion()`, calls `levelManager.DropItem` at `Vector3.zero`, copies `keyword1` and `keyword2`, and finishes with `ChangeOnInventory`. It logs through `Probe` when the lookup or `DropItem` fails. The mithril patch runs the same sequence hard-coded to "MithrilArmor_2". I'm pulling that sequence into a static helper next to the mithril code, `MithrilArmorPatch.ReplaceInSlot(it, to, tag)`. It returns the spawned item, or null after writing a probe line prefixed by the tag. Both call sites then shrink to one call plus a null check. I prefer a tag parameter to two near-identical helpers, because the only real difference between the copies is the log prefix. The failure text will change a little. Masterpiece messages take the shared ✗ wording under the "masterpiece transform" tag.

One ordering detail matters. In `Swap` I keep the null check on `GearResource.instance` and the `Swapped.Add` guard ahead of the call, so an instance that fails is still never retried. I also capture `from` before the slot changes hands, and the success log stays capped by `_logs`. A test should check three things: after a swap the new item holds both keywords and sits in the old slot; an unknown target name returns null and leaves the inventory alone; and a failed instance is not tried a second time.